The worksheet-access code is cluttered with casts that aren't needed, such as `((_Worksheet) this.h5)`, on sheet fields that can already be used directly. The goal is to remove this noise across the sheet-filling methods so the formula-building logic is easier to read and maintain. Behaviour must not change.

Right now `lastRow` reads AP1 on h5 twice, and each time it casts h5 to `_Worksheet` before calling `get_Range`. If the value isn't null it is turned into a string, and if it is null it falls back to "2". That string then becomes the end row of every CFDIN range. The other methods have the same habit with h1, h8 and h10: they cast to `Worksheet` or `_Worksheet` before using `Range`, `get_Range` or `Cells`. These casts are probably left over from when the fields had a looser type. It's worth checking how h5 is declared, to make sure it still exposes `get_Range` without a cast.

I'm only removing the cast here. The null check, the "2" fallback, the double read of AP1 and how `lastRow` is spliced into the formulas all stay exactly as they are. The comments above the line still describe what the code does, so I'm keeping them too. The other files get the same treatment. A test should confirm that the generated `FormulaLocal` strings are unchanged, both when AP1 is empty and when it holds a value.